When an emulated device is served from product files, GetRequest and MultipleGetRequest build the local file path with a hard-coded backslash. On non-Windows systems, the path points at a file that does not exist, so emulated devices answer 404 instead of returning their files. The file lookup should work on any platform.

Both request handlers take the part of Request.RequestUri after the last slash. They then join it to EmulationFolderLocation with a literal "\\" and read that file. On Windows this is fine. Elsewhere the backslash is an ordinary filename character, so the lookup misses and the device reports not found. The same literal separator appears in the model finder's DriverListFile and in the service's hp-folder and product root paths, so I am fixing all of them together. Any other literal separators in the project still need a look.

I am using Path.DirectorySeparatorChar instead of switching to Path.Combine. It keeps the existing string concatenation and its behaviour the same, including when EmulationFolderLocation already ends with a separator. A test should set up a product folder with an hp/status.xml file. It should check that GetRequest returns that file's contents and that a missing file gives 404. It should also check that MultipleGetRequest returns 200 and 404 for a mixed batch.